Drawing classes register their entities with the trash through a scatter of differently named calls for the same job: AddEntity2Trash, AddEntity, Add, AddObject, tx, psNOTc54E. Constructors also get their starting area name from three different calls (CreateRnfArea, GetOrCreateArea, CreateAreaName). This makes the code hard to read and easy to get wrong. Every caller should use one clearly named way to record AutoCAD objects, one for reinforcement objects, and one way to get the default area name.

Right now this file registers its drawn entities with rcSys.Trash.AddEntity2Trash. That happens for the symmetrical axis, the level, and the section mark and description. The section symbol constructor gets its area from sys.Trash.CreateRnfArea(). Other classes do the same jobs under other names: AddEntity, Add, AddObject, the unclear psNOTc54E, tx, GetOrCreateArea and CreateAreaName. All of them record an ID under an area name with a type. Their signatures differ mainly by whether the type is an EAcadObjectType or an ERbcrObjectType.

I am splitting registration by the kind of type passed. AddAcadObject takes EAcadObjectType and AddReinforcementObject takes ERbcrObjectType, and DefaultAreaName hands out the starting area. I could collapse everything into one overloaded name, but separate names tell the reader which kind of object is being recorded. Every call in this file passes an EAcadObjectType, so all of them become AddAcadObject, even though the class sits in the Reinforcement namespace. The section mark and description keep their own areas, sAreaName and m_descArea, so that they can still be cleared separately. The call order stays as it is: for the axis and the level, registration after KillEdAll and before SetBoundary; for the section mark and description, registration before KillEdAll.

I have to check one thing still. The old area calls may not have behaved the same. CreateRnfArea might have created a fresh area where GetOrCreateArea reused one. DefaultAreaName needs to keep whatever behaviour these constructors relied on. Every caller across the project has to move together, or the build breaks. A test should draw a symbol section and check that clearing each area removes the mark and the description separately. It should also check that one area is created per constructed object, as before.